Plugins built on the base data connect plugin have no common way to open a feature source by name from their own provider settings. They also cannot ask whether the attached source is connected, or read its connection properties. Each plugin has to do this work itself against the drawing's feature sources. I want the base plugin to connect a named source, creating it from the plugin's provider and parameters when it does not exist. If the connection fails, a newly created source should not be left behind. The base plugin should also report connection state and properties for the attached source.

The base plugin already knows its ProviderName, its ConnectionParameters and the FeatureSourceName it is attached to. It has no step that turns those into an open feature source in the active drawing. It also has nothing that reports back on that source. Callers that want to connect by name have to reach the drawing's AcMapFeatureSourceManager themselves. I'd rather this logic live once in the base class, as a public virtual method that a provider can override.

First I need a way to reach the manager. I'll add a protected static property that reads the MdiActiveDocument and returns AcMapFeatureSourceManager.GetInstance on its database, or null if there is no document. The connect method returns ConnectionState_Closed at once when the manager is null or the name is empty. Otherwise it calls Find on the name. When a source already exists I use it unchanged and do not overwrite its parameters. That source may carry settings the user chose earlier, and overwriting them would be surprising. When no source exists, I create one with ProviderName. I copy every ConnectionParameters entry into its Parameters as a string using Convert.ToString. If a configuration document is passed, I store it under a "Configuration" parameter held in a protected constant, so subclasses use the same key.

Failure handling is the main edge case. Connect can throw. When it does, I push the exception with DataConnectUtils.PushErrorException so it reaches the map's error stack, and return Closed. I remove the source from the manager only when this call created it. Removing an existing source just because one connect attempt failed would destroy the user's data connection. Connect can also return without throwing and still leave the source unconnected. For that reason the result comes from IsConnected, not from the absence of an exception.

For reporting, I'll add a virtual ConnectionState property that asks FeatureSourceHelper.IsConnected for FeatureSourceName. I still need to check how that helper handles a null or empty name, because the property should simply say Closed while nothing is attached. I'll also add ConnectionProperties. It builds a Hashtable keyed case-insensitively, with one MgFdoProperty per feature source parameter, its Value set to the parameter's value. Provider parameter names are not used with consistent casing, and a caller asking for "username" should not miss "UserName". When no source is attached or found, the result is an empty dictionary, not null, so callers can enumerate it without a check.

I'll also tidy the imports. The Autodesk.AutoCAD.Interop.Common using probably brings in names that clash with the FDO and map types now used here, so I'll drop it. I'll add a DataConnectHelper alias for the data connect Helper namespace, probably to keep that name unambiguous. Then I'll build to confirm nothing else in the file needed the dropped namespace. Subclasses that already define ConnectionState or ConnectionProperties members of their own will need a look for hiding warnings.

Tests should cover the following. Connecting a new name creates the source, copies the parameters and stores the configuration only when one is given. A throwing connect removes a source that the call created, but keeps one that already existed. An existing source's parameters stay untouched. No active document or an empty name returns Closed. ConnectionState reports Closed with nothing attached. ConnectionProperties finds keys regardless of case and is empty with no source.